Several scene scripts use cryptic or misleading names for parameters and loop variables. Examples are one-letter event handler arguments, a loop variable called `i` that holds a family member, and a vehicle parameter named after a car. These make the handlers harder to read. Rename them to descriptive, consistent names without changing any behaviour.

In RoadEndScene, PlaneLanded takes `(Entity e, object d)`. Those names say nothing about the event sender and its payload. The loop that sends the family to their car slots iterates with `i`, which reads like an index but is actually a character, compared against evdavio and told to WalkTo the car. EnterCar's second parameter is called `car`. It is only a callback target for BoardVehicle, and RoadScene's matching EnterPlane gets the same generic `vehicle` name in this pass.

Because these are pure renames of locals and parameters, the callback signatures and call sites stay the same. `car` inside EnterCar probably shadows a field or local of the same name, so I need to check that the body doesn't rely on `car` meaning the outer object. If it does, renaming the parameter changes which object the name refers to. I'll keep the `sender, data` pair matching RoadScene's PlaneLanded. No test should change. It is enough that the project compiles and the landing, walk-to-car and boarding sequences behave as before.